The spread-allocation properties logic refers to cost-schedule item types and nomination states by names that do not match the types the rest of the system now uses. Across the codebase the same concepts appear under several different names (Work, Default, Heading, Subhead, Note, NotNominated), so the rules about which selected items may be edited and which allocations are locked are unclear and may be wrong. The allocation checks should use the current item-type and nomination vocabulary so they match the calculation code.

Two checks here depend on item categories. The first lets the user edit only when every selected item is of type Work, is not excluded from the project, and has a quantity. Each must then be an overhead item or a hidden direct item. The second treats an allocation as locked when the spread result has a nomination other than NotNominated, a spread group, or a locked sell rate. It also treats it as locked when any allocated direct item is hidden, excluded, parented, a provisional sum, or a Heading. Other views and the server expression functions test the same ideas against Default, Subhead and Note. So the vocabulary has split apart, and probably the enums themselves are being settled elsewhere.

I am moving this file onto the shared names. The editable item type becomes CostScheduleItemType.Contributing, as it is in the sibling allocation view model's CanEdit. The non-contributing type that blocks allocation becomes RateOnly, the same value the server-side summation functions now skip. The "no nomination" state becomes NominationType.None. I am not adding any mapping layer or keeping the old names as aliases, because two names for one meaning is the problem.

The member mapping is the risky part. Heading and Subhead could each have meant something different from RateOnly, and this file's only RateOnly test is in the lock check. The enum definitions and any persisted or serialized values still need a look. Tests should pin down three things: a Contributing hidden direct item is editable, an allocation that includes a RateOnly item is locked, and a result with NominationType.None and no group or locked rate is not locked by that condition.